What a JaldaTro session keeps across scene loads depends on which scene is loaded first. If the town is loaded first, the hero gets his controller, a "Backpack" title, the pills' cooldown, and the Inventory, Buy/Sell windows, menus and Bag flowchart. If another scene comes first, some of these are missing or are set up a different way. When the hero enters a later scene without using a link, he keeps his old position. The arena's own UI also stays behind on the kept HUD. The kept part should be the same whichever scene builds it, and each scene should place the hero at its start.

Right now `BuildTown` calls `Base()`. When that returns true, the town makes the hero and then does a lot of hero setup that only it knows about. It adds `PlayerController`, titles the first `ItemContainer` "Backpack", turns on `FocusPills.hasCooldown` with `cooldownTime` 10, and calls `TownUi()`. `TownUi` builds windows and a Fungus flowchart that are kept with the HUD, and the flowchart points at `Hero.GetComponent<ItemContainer>()`. The arena's base does part of this itself: it adds `PlayerController` and also changes `Pistol`'s accuracy and critical modifier. So the kept hero and HUD come out differently depending on which scene was loaded first. If the arena comes first, the town is then loaded with no inventory window and no Bag button, because its `if` branch never runs.

The cause is that one-time setup of the lasting part is spread across the scene builders. It belongs to the base. I take it out of the town's branch and put it into the shared path that runs when the lasting part is built. That covers the controller, the backpack title, the pills' cooldown and the town's windows and menus. The town keeps only what is its own: the starting items and the toolbelt contents. I could have copied the same lines into every builder, but that brings back the drift I am fixing.

`TownUi` now takes the hero as a parameter instead of reading the static `Hero`. The shared code probably calls it while the hero is being made, before `Player()` has returned and `Hero` has been assigned. Both Fungus commands therefore use `hero.GetComponent<ItemContainer>()`. I also change the file header: it should say the Bag flowchart is kept with the HUD that every first JaldaTro scene builds, not only when the town comes first.

The second half is placement. `Base` takes a start position. If a `GlobalManager` already exists, it calls `PlayerEvents.SetPlayerPosition(start, Quaternion.identity)` before returning false, so a hero who is already kept is moved to the new scene's start. A hero who arrives through a link is placed by the link's point afterwards, so that point wins. The town passes `Vector3.zero`, the same point it gives `Player`. The arena passes its south spot, `(0, 0, -10)`.

Other things have to change along with this. The arena's title, scoreboard, recording tools and analytics go on a canvas that belongs to the scene, so they are unloaded with it and no longer stay on the kept `Canvas` or on `Managers`. The `DataManager` is added to the global object so that every start has one. The pistol changes are test tuning and move into the tests' `Load`, since they should not depend on load order either. Some test expectations still need a look. With the hero now starting from the scene's start, the outpost test may aim at a different bandit, and the travel back may need a longer run.

A test should load a non-town scene first and then the town. It should check that the inventory window and the Bag flowchart exist, that the hero has his controller, and that the pills have their cooldown. It should also check that entering a scene without a link puts the hero at that scene's start, that arriving by a link still uses the link's point, and that the arena's HUD objects are gone after leaving the arena.